The test bases for the games of issues 6, 9 and 10 each carry their own copies of the same helpers: waiting frames until a condition holds, reading lives from a LifeHUD field, counting exact log lines, and asserting the end status. They should be shared once, so new game tests can use them without copying.

Games10Test and Games6Test each define a WaitUntil. It runs frames until the condition holds and asserts "waited in vain" once the time limit passes or the game ends. Both also define Lives(p, field), read through Build.Get<LifeHUD>, and AssertEnd, which compares Log.Last() with "die(status)". Games10Test and Games9Test both define Lines, which counts log lines equal to the text. These copies are the same code that has drifted apart only in comments and layout. I'll move all four into GameTest next to Count and AssertNoExceptions, and delete the copies.

GameTest may not have the Xunit or EduUtils.GameUtil usings, so I'll write Xunit.Assert and EduUtils.GameUtil.LifeHUD in full. There is a clash to handle. Games9Test has a property named Lives that finds the single LifeHUD in the scene, and a property of that name would hide the base method, so I'll rename it to LivesLeft and update its call sites. The existing game tests should still pass unchanged. That shows the shared versions behave the same as the old copies.